The service's device-property and geofence code no longer fits the shared interfaces library and the shell's new device-data and provider classes. Element types are now named with a capital letter, a registry property's type now uses the library's property-type enum rather than the service's own, and the shell works with geofences through a common interface. The service should build and behave as before: it should still load a device's communication settings and properties, and its geofence objects should be usable wherever the shell expects a geofence.

Today the service builds each device's state in three steps. It asks the shell for the device's communication settings through GetMySettings, and a stationary device gets a FixedLocation. It reads the property types with GetPropTypes, turning a null result into an empty dictionary. It fills the values with GetProps, and only types found in PropTypeTable reach the client. All three calls name the element type as AGInterfaces.ElementType.device, and the shell's code now uses ElementType.Device. So I rename the member at each call. The arguments, the null handling and the order of the calls stay as they are, since Properties is built from regProps after GetProps runs.

The property wrapper's constructor copies name, value, inherited and type from the registry property. Its Type is still the service's own RPropType, but p.type now appears to be the library's PropType. I need to convert between them. I keep RPropType on the wire, because clients depend on it, and cast from the library enum. A plain cast maps by underlying value, not by name, so I still need to check that both enums give every member the same number. If one does not match, a property would reach the client with the wrong type.

RGeoFenceBase has to implement the library's geofence interface so the shell's geofence code can take the service's objects directly. I still need to check which members that interface requires and whether the existing ID and Name fit them. A test should check three things: each library property type converts to the RPropType of the same name, a device with no properties gives empty arrays and not null, and a geofence object can be used as the interface.